Several spots in the code base carry explicit casts that do nothing, such as casting node-type constants to uint in the node-ID helpers or casting null and strings at call sites. They add noise to low-level code. Remove them so the code reads cleanly, without changing any computed value or which overload is chosen.

MakeFolderNid and MakeMessageNid shift the index left by NID_TYPE_BITS and OR in NID_TYPE_HIERARCHY or NID_TYPE_NORMAL_MESSAGE, each wrapped in a (uint) cast. The shifted index is already uint. The constants are probably declared as uint, or as non-negative integer constants that C# converts to uint implicitly. Either way the OR resolves to uint | uint and the result is the same, so the casts only add clutter. I will drop them rather than change the constants' declared types, because that could ripple to other users. The shift width and the wraparound described in the summary comment stay exactly as they are. The comment's example still needs a separate look.

The same cleanup applies in other places. The cast of NodeId passed to MailApiEntryId.CreateString goes. So does the (object) cast on DisplayName in the MailApiProperty constructor, and the (byte[])null arguments to TableReader.ReadRows. For those null arguments I must confirm that no other ReadRows or MailApiProperty overload makes a bare null or string ambiguous or binds differently; the build will catch an ambiguity but not a different binding. Existing tests on NID values, such as index 1 giving a known folder and message NID, should pass unchanged.